The account management client transactions view has no working client search: the client picker is never filled with the list of clients, so a user cannot choose an account to review. When the view opens for a specific client, that client should stay selected and its account and transactions should appear once the list is ready. When it opens without a client, the search should start empty and nothing should load. Setting up the picker must not cause a spurious or duplicate account reload.

Right now the view's setup wires the grid, for example attaching OnTransactionRowSelected to gridEditEntity.RowSelected, but nothing binds transactionFilter to the clients. I need one routine that fetches every client through the provider service's ClientService. It should bind them as ClientDTO rows with a value member, a display member, and code, name and active columns, and set ClientEditForm as the form type. It then awaits transactionFilter.LoadAsync. It takes a flag saying whether a client is about to be preset, because the two opening paths need different behaviour.

The ordering is the main point. With no client I call transactionFilter.Delete() to clear any selection before loading. If OnAccountChanged were already attached to ValueChanged, which would happen if I hooked it up with the other event wiring at setup, that clear and the load itself could trigger account reloads against an empty or half-ready picker. So I attach the handler only after LoadAsync completes. That means a preset client never raises ValueChanged for the handler, so in that case I call OnAccountChanged myself once, with EventArgs.Empty.

The method is async void, so an exception thrown in it is not observed by the caller. Also, ClientService.GetAll() runs before the first await, so it probably runs on the UI thread. Each caller has to pass the right flag, and I still need to check those call sites. A test should check three things. Opening without a client leaves the search empty and loads no account. Opening with a client loads that account exactly once, after the list is ready. Later selection changes still reload the account through the handler.